When a G-code file loads, the layer slider stops short of the top. The file's final layer never appears. If the layer count isn't a multiple of 3, the last one or two layers are added without the slider moving to them. The whole print, including its top layer, should load, and the slider should end on the last layer.

Today `LoadGCode` walks `GCodeFile.Load` with a foreach. It adds each layer to `gcodeRenderer.layers`, and on every third layer it resets `count`, yields and updates the slider. A trailing remainder of 1 or 2 layers is added silently, so the slider stays behind. On top of that, `Load` only yields a layer when the next ;LAYER marker appears, so the final layer is lost entirely. `Load` therefore also has to treat end of file as closing the last layer. Its doc comment and the doc comment here both need rewording.

For the slider, I need to know whether the layer just added is the last one, and a foreach can't tell me. I'll drive the enumerator by hand and call `MoveNext` right after adding `Current`, so the update condition becomes `++count == 3 || !more`. I could instead add a separate update after the loop when `count > 0`. That would duplicate the slider block, so I'll keep a single branch.

The edge cases fall out of this. An empty file never enters the loop. An exact multiple of 3 doesn't update twice, because both conditions share one branch. The one catch is that the reader now reads one layer ahead before giving up control.

A test should load files with 4 layers and with 6 layers and check two things: every layer lands in the list, and the slider ends on the last one.